The ledger's same-day duplicate warnings are unreliable. The count in the bar and the suspects-only filter include ordinary transactions that were never flagged. Confirming a suspect group does not clear its rows consistently, because confirmation is looked up per row rather than per suspect group. Rows in a confirmed group should stop being painted and annotated. Separately, when "품목 모두 보기" (show all items) is on, the item summary column should list every item and quantity on the slip instead of the stored one-line summary. Staff rely on both to catch double entries and read slips at a glance.

Today the load path fetches the confirmed set with LedgerSameDay.LoadOk into a local, then runs LedgerSameDay.Find over all rows to fill _sameDay. It then builds the "unconfirmed" list by keeping every row whose AppDb.SameDayBaseKey(r.Id) is not in the confirmed set. That filter never asks whether the row is a suspect at all. Any plain transaction passes, so UpdateSameDayBar and the filter see almost the whole ledger. It also checks a key derived from the row id, while confirmation belongs to the suspect group.

The fix is to make the unconfirmed subset mean what the comment already says. A row qualifies only if _sameDay has a mark for it and that mark's Key is not in the confirmed set. I keep Find running over every row, confirmed ones included, so grouping stays stable when some members are confirmed. I also keep the existing reset of _sameDayFilterOn when the subset comes back empty. I could re-query LoadOk wherever a row is painted, but that hits the database per row. Instead I store the set in a field during load. The row-painting helper can then skip confirmed groups with the same mark.Key test, so the bar, the filter and the colouring all agree. The context menu can keep calling LoadOk itself, since it needs a fresh answer right after a toggle.

For the item column, both grid-building paths call the single-argument LineSummary(r): the grouped-by-partner path with running totals, and the flat numbered path. They need to pass the per-transaction item lines, probably an itemNames map built earlier in the method when the show-all toggle is on. When the map is null or lacks the row, the cell falls back to row.Summary. With the toggle off, output is then the same stored summary as before. I need to confirm that itemNames is in scope at both call sites and is null when the toggle is off.

Tests should pin down several cases. A period with no same-day pairs yields a zero count and drops the filter. A suspect group disappears from the count and loses its colouring once its group key is confirmed, even though row ids differ from the key. Partially confirmed data still counts only the unconfirmed groups. For the item column, check that a slip with several items shows them all with quantities when the map is supplied, and the stored summary otherwise.